There is no way today to see the day's opening range, or the overnight pre-session range, on a chart or to read them from a strategy. Traders who trade off those levels have to draw them by hand each day. Provide an opening-range indicator that plots the opening range high, low and midline and the regular-session open, plus an optional pre-session high, low and midline. It should be configurable by time window and callable from other indicators and strategies the same way the existing indicators such as EMASlopeColor are.

The indicator itself is a new class, QUARANOOpeningRange, built around two public enums, QUARANOTimeZonesOR and QUARANOPreSessionTypeOR. Its window times are strings such as "08:30" and "09:00". For other scripts to call it by name, the generated-code region of this file needs entries for it, just as it has for EMA, QUARANOStochastic, QuaranoEMA and EMASlopeColor. Right now that region knows nothing about the new indicator. A strategy or indicator writing QUARANOOpeningRange(...) probably would not compile.

I am following the pattern the file already uses. That means a private cacheQUARANOOpeningRange array next to the other caches, plus two factory overloads. The first overload takes only the parameters and passes Input along. The second takes an explicit ISeries<double> input and looks through the cache for a matching entry. Only if none matches does it call CacheIndicator with an object initializer. I am not hand-writing a different caching scheme, because CacheIndicator and EqualsInput are how every other entry here avoids creating duplicate instances.

The important part is which properties go into the signature and the cache key. I include the seven configuration properties: OpeningRangeTZSelector, S_OpeningRangeStart, S_OpeningRangeEnd, PreSessionType, PreSessionTZSelector, S_PreSessionStart and S_PreSessionEnd. They go in that order, and the same order must appear in the matching overloads in the Strategies partial. Display settings such as the Show flags and the brushes are left out, because they do not change the computed values. This matches EMASlopeColor, whose key holds only the properties that appear in its own factory signature. Two calls that differ only in an end-time string, say "09:00" and "09:30", must get different instances, and the comparison is an exact string match. So "9:00" and "09:00" would create separate cached instances even though they probably parse to the same time. That is acceptable.

A test should check three things. A strategy can call both overloads. Repeated calls with identical arguments return the same cached object. Changing any one of the seven parameters returns a new object. I also need to look at whether the MarketAnalyzerColumns partial gets matching wrappers, like the Strategies one does.